The database connections dialog misbehaves in a few situations. In the locked mode, picking a connection in the list turns the delete, test and password controls back on, though that mode is meant to keep them off. After a connection is deleted, "New" can propose a name that already exists. Pressing Apply with nothing selected, for example right after a delete, crashes. Pressing OK when the save fails still closes the dialog as if it succeeded. The dialog should respect the locked mode, always propose an unused name, and never crash or report success on a failed save.

When the selection in lstPolaczenia changes and an item is selected, the handler unconditionally enables butUsun, butBazaTest and txtBazaHaslo along with the other edit controls. The dialog already has a blok_inna flag for the locked mode. Its comment ties it to par_inna, and that mode is supposed to keep delete, test and the password field off. The selection handler ignores the flag, so one click on a connection undoes the lock. The fix is to set those three controls to !blok_inna and leave the rest as they are. I probably still need to check where blok_inna is assigned, to be sure it is set before the list can raise a selection event.

In butNowe_Click the default name is "Połączenie " plus Items.Count + 1. That is fine while the list only grows. If there are three connections and "Połączenie 2" is deleted, the next name is "Połączenie 3", which is already taken. Because the name is the text passed to FunReg.BaseKeySaveLogin, a duplicate would write over the other connection's stored settings. I want to keep the count-based starting point so the usual numbering does not change. From there I step upward while FindItemWithText finds an exact, non-prefix match on the item text. I guard the lookup with Items.Count > 0, because FindItemWithText with start index 0 on an empty list throws rather than returning null. Searching subitems isn't needed, since only the item text is the name.

butZastosuj_Click reads lstPolaczenia.SelectedItems[0] with no check, and the comment even says it assumes a selection. After a delete nothing is selected, so Apply throws. An early return when SelectedItems.Count is 0 fits best: there is nothing to save, and the empty-folder confirmation should not come up either. So the check goes before that prompt, and the outdated comment about the assumption should be reworded.

butOK_Click sets DialogResult to OK before it tries to save. On a modal form, setting DialogResult already closes it, so a failed BaseKeySaveLogin still dismisses the dialog and reports OK. I want DialogResult set only right before Close: after a successful save, or when there is nothing to save. The same missing-selection crash applies here, so the save branch also requires a selected item. Otherwise the code goes to the else branch, which closes with OK as before. That means pending edits with no selected connection are quietly dropped, which matches what Apply now does.

I thought about disabling butZastosuj and butOK whenever the selection is empty, instead of guarding inside the handlers. But the enabled state of butZastosuj is also used as the "pending changes" signal in OK, and changing it in several places is more fragile than a local check at the point where SelectedItems[0] is read.

Tests should cover these cases. In locked mode, selecting a connection must leave butUsun, butBazaTest and txtBazaHaslo disabled, while the other edit controls are enabled. Starting from an empty list, New must produce "Połączenie 1". After deleting a middle entry, New must skip the taken number. Apply with no selection must do nothing, with no prompt and no exception. OK must keep the dialog open, with no OK result, when the save returns false, and it must close with OK when nothing is pending or nothing is selected.